Two local arrays in the scan routine hold, for each of the four channels, the next saved channel in forward order and the previous saved channel in reverse order. They are named `stby` and `exc`. Those names read like "standby" and "excitation", which are real concepts in LED and camera control. That makes the preload logic hard to follow and easy to misread. I want both tables to have names that plainly pair them as the two directional lookups, with their comments updated to match. Scan behaviour and channel preloading must stay exactly the same.

Right now the routine builds two four-entry arrays of `Global.CHANNEL`, both starting as all `NONE`. For each channel index from 0 to 2 that is saved in `ScanInfo.m_bChannelSave`, the first loop stores the next higher saved channel in `stby`. For each index from 1 to 3, the second loop stores the next lower saved channel in `exc`. Later, inside the scan, `channelchange` reads `stby` when `bDirection` is false and `exc` otherwise. If the result is not `NONE` and that channel is saved, the LED and camera are preloaded for it. The logic is fine. The problem is only the names. Neither name says "lookup in one direction", and both collide with hardware vocabulary used in this domain.

I'll rename the pair to `prefix` and `suffix` and update the two explanatory comments to use those names. I considered more literal names like next/previous. I chose a matched pair because the only use site picks between them with a single ternary on direction, and a symmetric pair reads cleanly there. I won't change the contents of either table or the forward/reverse selection. This stays a pure rename: declarations, both loop bodies, both comments, and the ternary in the scan loop.

I need to make sure every reference moves together, since a missed one would either fail to compile or, worse, bind to some other variable with the same name if one exists in scope. That still needs a look. The boundary behaviour stays the same. Index 3 of the forward table and index 0 of the reverse table are never written by the loops, so they keep their initial `NONE`. Unsaved channels are also reset to `NONE` inside the loop, as before.

No new test is needed for a rename. An existing or quick check should still confirm the preload order for mixed saved-channel patterns with gaps, such as channels 0 and 2 only, in both directions. For that pattern, channel 0 should preload 2 going forward, and channel 2 should preload 0 going in reverse.